When a membership payment hits the active membership flag alert and the operator cancels the popup, or the flag deactivation fails, the split payment dialog stays disabled. The operator can neither retry nor choose another payment method. After this cancel or failure, the dialog should become usable again without placing the order.

Right now, once the pending amount is zero, or the payment is meant as partial, the handler sets splitPaymentModeWindow.IsEnabled to false. That guards against a double click placing the order twice. For membership payments it may then show objMembershipFlagAlertPopup modally. If IsDeactivateSuccess is false after ShowDialog, the handler simply returns. The comment there even admits the dialog stays disabled. Nothing later in the method enables it again, so the operator is left with a dead window. I'll enable the window right before that early return, wrapping the return in a block. That keeps the double-click guard for the real order request and undoes it only on the path where no request was sent.

I'm deliberately not enabling it in some general finally or at the method's end. The existing comment says nothing in this method re-enables it after a placed order, and whatever closes or resets the dialog after a successful order still needs a look before touching that. Both comments need updating to match. A test should show the popup returning without success, then assert the window is enabled and no order request was made. A successful deactivation should still leave the window disabled while the order is placed.